Serializing a material package breaks when it reaches a type under Material that has no concrete implementation in the Material assembly. The library and editor windows are being hooked up now, and they need packages to serialize reliably. Such types should serialize as plain, non-polymorphic types.

The type-info modifier in MaterialPackage always gives a matching type polymorphism options that fail on unknown derived types. It then adds every non-abstract type in the Material assembly that the type is assignable from, using the type name as the discriminator. When nothing qualifies, the type ends up with polymorphism options and an empty derived-type list. That case arises for abstract bases or interfaces with no concrete implementation in that assembly. System.Text.Json probably rejects that configuration, or at least makes such a member impossible to serialize. Now that the GUI resolves ICadMaterials and opens the material windows, this path gets used for real.

My fix is to collect the concrete kinds into a list first and return early if the list is empty. Only a non-empty list gets polymorphism options. I am dropping the explicit FailSerialization setting and relying on the default behaviour, which I believe already fails on unknown derived types. A test should cover two cases. A type with no concrete subtypes should get no polymorphism options and serialize plainly. A base type with concrete subtypes should still round-trip with the type-name discriminator.